Under Mono, printing a slip statement straight to a printer comes out at the wrong size: the layout runs past the paper's edge and the copies are not whole, even though the preview looks right. Printed statements need to match the preview, with each page holding both copies whole.

The page-drawing handler prtDoc_PrintPage lays the statement out in hundredths of an inch and relies on the graphics' page scale. On Mono, the printer's graphics object (not the one the preview uses) ignores PageScale and sets text in points whatever the page unit is. So on real printing the layout comes out at the wrong scale, and parts such as line totals land past the paper's edge. My fix is to detect Mono, only when the print controller is not a preview, and then switch the page unit to Point and apply a 0.72 scale transform. 0.72 points equals 1/100 inch, so the existing coordinates keep their meaning. This leaves Windows and the preview path untouched, and it is one line at the top rather than a rework of every draw call.

The same handler in fmPrtPreviewSlipMech needs the identical guard. The tests should print both directly and from the preview, with a second line and a memo. They should assert that each line's quantity, price and amount, the total and the memo each appear twice, once per copy.